In the deviation screen, picking a value from an autocomplete list after typing to filter it stores the wrong value. For example, typing "Gan" and choosing "Gang" saves whatever sits at that row in the full, unfiltered list. This affects the location, building layer, category, inspection deviation and NEN fields. Through the category, it also limits the inspection deviations to the wrong category. Also, when the NEN field is filled in automatically from the chosen deviation's norm, that value is shown but not saved. Saved and uploaded deviations must match what the user actually picked.

Each ItemClick handler currently indexes its backing list with e.Position: categories, inspectionsNen, deviationInspections, locations and buildingLayers. Once the user types into an AutoCompleteTextView, the adapter filters, and e.Position refers to the filtered dropdown, not the original list. So "pick Gang after typing Gan" stores a different location. In TxtCategory_ItemClick the wrong category also feeds the InspectionCategoryId filter that rebuilds deviationInspections. In TxtInspectionDeviation_ItemClick the wrong InspectionDeviationId goes into the norm lookup, which then drives the NEN field and probably the priority.

When the item click fires, the view's text already holds the chosen item's name. For plain string fields (location, building layer, NEN) I can store txtX.Text directly. For category and inspection deviation I need the entity's id, so I look up the entry with First(x => x.Name == txt.Text). This assumes names are unique within each list. If duplicate names exist, First picks the first match, which is probably acceptable. First would throw if nothing matches, but the text was just set from that same list, so a match should exist. Reading the clicked item from the adapter via e.Parent would also work, but matching on text is simpler and consistent across all the handlers.

A separate gap sits in the inspection deviation handler. When a norm gives an inspectionNen, it sets txtInspectionNen.Text but never writes deviation.DeviationInspectionNen. Setting the text programmatically does not fire ItemClick. So I assign deviation.DeviationInspectionNen there as well. The UI test should type partial text and then pick location "Gang" and category "Documentatie". It should not pick the NEN manually. It should then assert the saved and uploaded location, category, NEN ("NEN 1010 514.5") and priority (3).